The family farm's monthly 收入支出记录表 does not show the month's figures. The statement template comes back with its placeholder markers still in the amount cells. The view's sort also expects ordering columns the table lacks.

Each income and expense line should show the current month's amount for the account named in its caption. The customer lines under the receivables heading should show each customer's balance on its own side. The totals should add up, and the lines should keep the statement's order. A month with no vouchers should show zeros. Farmers read this statement to see where the month's money came from and went.

Right now UpdateTwoDataTable takes the month's account table and the statement template and returns the template untouched. The cells in the amount columns still hold text markers of the form sh$line$side, or sh$4$side$n for the customer lines. The totals loop later runs Convert.ToInt32 on every cell that is not "---" or "T". A marker string there cannot parse, so the statement never gets real numbers. The caller also sorts the view on M1_pxid and bill_date_f. Neither column exists in the template, so the view rejects the sort string.

The fix belongs in UpdateTwoDataTable, because that is where the month's data (dt1) meets the template (dt2). I'll add the two sort columns first. M1_pxid gets the row's index, so sorting on it keeps the lines in the statement's order. bill_date_f can stay empty. For each row I look at columns 3 and 4, split the text on '$', and skip anything that does not start with "sh".

The side decides the sign. Side 1 (收入) is credit less debit, and anything else (支出) is debit less credit. The account query returns M2 as the credit total and M3 as the debit total. So the amount is sign times (M2 − M3), summed over the dt1 rows whose bill_date equals the caption's text after the first '.'. For example, "1.农业经营收入" looks up the account 农业经营收入. A caption with no dot still works, because IndexOf gives −1 and the substring then starts at 0.

The customer lines carry the balance itself as a fourth part. I take sign times that balance and clamp it at zero with Math.Max, so a customer's balance shows only on its own side and zero on the other. Account lines are not clamped: a reversal can show a negative figure, which is the honest amount. I write the result back through Convert.ToInt32, because the totals loop and the grid work in whole numbers. I'll keep this mapping in a summary comment on the method, since the marker format is otherwise opaque.

To feed dt1 from the vouchers, the form needs a zd_gl_accvouch BLL field next to the other three. It also needs Pub.Utility for the customer-balance query. Probably that query's results are what end up as the n in sh$4$side$n when the template is built; I'll check that path. The comment at the call site also has to change, since the function now fills dt2 from dt.

In the totals loop, padded rows hold DBNull. Until now, Convert.ToInt32 threw on them, because DBNull cannot be converted to an integer. I'll add DBNull.Value to the skip array: Array.IndexOf uses Equals, so empty cells match and are skipped like "---" and "T". They do not advance num, which counts only the cells actually summed. I should check what num feeds, so that skipping these cells is intended and not an accident.

A test should open the form from the main window's menu against a fresh database and check several things:
- the income account shows its credit total (1500);
- the expense and management lines show their debits;
- a line with no matching account (财政收入) shows 0;
- the customer with a voucher shows 300 on the income side and 0 on the other;
- a customer of a type that is not listed is absent;
- the totals are 1800 and 500;
- the last month's voucher is ignored;
- the table has 31 rows;
- a month with no vouchers shows zeros instead of failing.